The DB2 statement printers turn the separator character DmChars into a string through a helper whose name is unclear. Anyone reading the text builders, such as the condition-declaration printer, has to look the helper up to learn that it only converts one character to a string. I want every call site to use a name that says what the helper does, so these concatenation chains read clearly. The printed and pretty-printed SQL must not change at all: the same separators in the same places, with no extra or missing spaces.

The condition-declaration printer builds its text by joining pieces with string.Concat: `_stDeclare`, `_stConditionName`, `_stCondition`, `_stFor`, then `_ndNamedCondition.token1`, and optionally `token2` and `token3`. Each piece after `_stDeclare` is preceded by `DmChars` passed through `Borland.Delphi.Units.System.fej`. The same sequence appears twice. One copy builds `FSqlDesc` from `AsText`. The other, in the pretty-print path, sets `AFmlBody.InPrettyPrint = true` and builds `result` from `AsPrettyText`. In both copies the optional tokens add their separator only inside their own null check, so no trailing separator is left.

Nothing in the output is wrong. The problem is readability. `fej` says nothing about what it does. From its use, it takes a single character and gives back a string that string.Concat can join. Someone tracing why a space appears between `FOR` and the SQLSTATE token has to leave the printer to find that out. A descriptive name such as `CharToString` makes every one of these lines self-explanatory.

The code already suggests other options. Nearby printers use `StringOfChar(DmChars, gFmtOpt.IndentLen)` for indentation, so `StringOfChar(DmChars, 1)` would work. `DmChars.ToString()` would also do. I am not taking either route. Both put the conversion inline at dozens of sites and drop the single shared place where the character-to-string step happens. Renaming keeps every call going through the same routine, so behaviour stays exactly as it is and the change is mechanical. I also leave the verbose concatenate-and-reassign style alone. Collapsing it into fewer calls would be a separate change that is harder to check.

The rename cannot stop at this file. The statement-declaration printer, the WHILE printer, the SIGNAL-style printer and others call the same helper. Some pass its result straight into a three-argument Concat next to `AdjustPos(..., GetPPLength(FSqlDesc) + 1)`. If the old name goes away, every caller has to move in the same change or the build breaks. Each call is a plain substitution. The argument stays `gudusoft.gsqlparser.Units.lzbasetype.DmChars`, and nothing around it is reordered, which matters where `GetPPLength` reads `FSqlDesc` before the Concat appends. The helper's own definition needs its name changed. I still need to check whether anything else in the project, such as reflection or another assembly, refers to it by the old name.

For edge cases in this file, I have to cover both optional branches for `token2` and `token3` in both the plain and pretty paths. Missing one would leave a stray old name, or a compile error if the old name is gone. The trailing `_semicolon` handling is left untouched. I keep the existing comment about optional tokens because it still describes the code.

A test should pin the exact output of the condition declaration before and after: the plain text and the pretty text. It should cover a declaration with only `token1`, one with `token2`, and one with all three tokens. That confirms separators appear only between present tokens and never at the end. Similar exact-string checks on a statement declaration and a labelled WHILE loop would also confirm that the `AdjustPos` column alignment next to the renamed call is unchanged.